Generating test readings leaves out the final day's rows unless the range ends exactly on a day boundary. Every stored reading also gets status 0, whatever status it was created with. Generated or added data should be complete and should keep each reading's real status.

The generator builds a list of readings and hands it to Add in batches, flushing and logging each finished day. When the loop ends, whatever is still in the list, the rows of the last partial day, is never flushed, so it is lost. Flushing once more after the loop fixes this. I check that the list is non-empty first, so a range that ends on a day boundary does not send an empty batch.

Separately, the ChannelData INSERT format string hard-codes 0 for Status even though data.Status is passed as an argument. Adding a {3} placeholder makes it use that argument. Because the string is formatted with InvariantCulture, Value still goes out with a '.' separator.

In the same change, the config manager now returns the result of RunCommand instead of always true, and the config-item table query reads ConfigItem instead of Channel. A test should generate a range that ends mid-day and check the row count, and should also check that a non-zero status survives a round trip.